Clearing one Reload slot wipes the stored reloads for that slot's gun, even when another Reload slot still holds moves for the same gun. The second slot then loses the gun's saved reload data. Clearing a slot should forget a gun's reload or fire moves only when no other filled slot of that kind still uses that gun.

Today, when a Reload or Fire slot is cleared and the old slot had a gun name, the clear path calls GunMoves.ForgetGun for that gun straight away. Gun moves are kept per gun and not per slot, so this drops the gun's entries from the stored gun moves even if a sibling slot of the same kind was recorded with the same gun. Climbs are handled by tag and need no change. My fix is to scan Slots[(int)kind], skip index i, and look for any other slot that is filled and has the same gun. ForgetGun runs only if none is found. Reference counting across saves would be heavier and could drift, and the slot list is small enough to scan each time. The slot reset, file deletion and the "cleared" notice stay as they are.

The test sets up two Reload csv files for Pistol and a gunmoves.json with one reload entry. It picks Slot 1, presses "Clear the picked slot", checks that "Reload 1 cleared" was said, and checks that "end":1 is still in gunmoves.json.